On the agroresumo screen, picking a state when the commodity service can't be reached freezes the whole station. The call is retried forever and every error is swallowed. Also, when the grid is filled without commodity rows, the highlight animation throws. Empty values coming back from the service crash the fill too. What I want is that a failed read shows "Não foi possível ler o agroresumo!" next to the state list right away and leaves the grid as it was. Blank values should show as zero, and the animation should simply do nothing when there is no row to highlight.

Today the method that loads the grid creates a Commodity3 client and calls the service inside `while (ds == null)`. The catch block is empty. When the service is down or refusing connections, every attempt throws, the exception is dropped, and the loop goes round again. This runs on the UI thread with no limit, so the form and the MDI parent stop responding until the service comes back, if it ever does. There is already an `erro` ErrorProvider on the form, so the natural place to report the failure is beside `lstEstado`, the control the user just clicked.

I'm not adding a retry count or a timeout. On the first exception I set the error text on `lstEstado`, dispose `ws` (it would otherwise leak on this exit path), and return. Returning before `grade.Redim` means the previous contents stay on screen rather than an empty or half-built grid. A later refresh gets another chance. A bounded retry loop would still block the UI for however long the bounded attempts take, and it would add little. The loop keeps its shape for the case where the call returns null without throwing. I'm rewriting the comment above it, which currently describes the endless blocking.

The fill itself casts cells straight to decimal: `valor1`, `valor0`, columns 2 and 3 (hora, hoje), and columns 3 to 9 in the second section's loop. If the service sends a null for any of these, the cast of DBNull throws. The line computing `aa` from `row[5]` already guards with `ToString().Equals("")` and falls back to 0. I'll use that same form everywhere instead of introducing `IsNull` or `Convert`, so the file reads consistently. A blank then becomes 0. Since the code branches on `hora > 0`, `valor > 0` and similar tests, zero falls into the existing "no value" paths rather than producing a bogus percentage.

The animation tick calls `rand.Next(3, TotalLinAnim)`. Next's upper bound is exclusive and must not be below the lower one, so a grid with no commodity rows makes it throw on every tick. I'll return early when `TotalLinAnim <= 3`. I'm also resetting `TotalLinAnim` to 0 right after `Redim`. It is probably advanced while rows are laid out, and without a reset a second fill with fewer rows could leave a stale count pointing past the end of the grid. I still need to confirm where it's incremented, to be sure the reset sits before the first increment.

Related code elsewhere is getting similar care. Another form's `carregarTabelas` clears its statistics lists and disposes a second client, and there is a title-span fix in the Ambos layout. Neither needs anything from this file.

A test should point the Commodity3 address at a port that refuses the first two connections, call `lstEstado_Click`, and check three things. It should make exactly one connection attempt, the error text on `lstEstado` should be "Não foi possível ler o agroresumo!", and a following `animacao_Tick` should not throw. To keep an unfixed build from hanging the test run, that port can pass later connections through to the real service, so a retrying loop still ends. A second case with a blank cell in hora or valor0 would check that the grid fills and shows zero handling instead of an exception.